When I drill down on an activity that has no drill-down and no target file, I'm asked to pick a target file. If I cancel that dialog on Mono/Unix, the drill-down fails with an error. Cancelling should do nothing: no crash, no hyperlink, no new page.

In FileSupport, the check for whether a path is a drive path first tests whether the second character is a colon using Strings.Mid. Mid returns an empty string when the path is Nothing. Where there are no drive letters (the directory separator is "/"), the check then calls strPath.StartsWith("/"). After a cancelled target-file dialog the path is probably Nothing, so that call throws. On Windows the separator test short-circuits first, which is probably why this only shows up on Unix. I'll replace StartsWith with Strings.Left(strPath, 1) = "/". Left treats Nothing as empty, just as Mid does, so Nothing simply isn't a drive path. That is cleaner than adding a separate Nothing guard, and it keeps both branches consistent. I'll note this in the comment.

The drill-down code after the dialog still needs a look, to confirm it treats a missing path as "no node made" and does not go on to touch the document. The new DrillDownTests case should pin this down. It creates an activity through NewActivity, calls DrillDown, and asserts three things: the first dialog shown is "Select the target file for the drill-down", HyperlinkAddress stays empty, and the parent document still has one page.